Publishing a document to a channel never checks whether the channel has enough free quota for it. Media gets uploaded and the document is sent to the back-end even when it would go over the channel's allowance. Publishing should check the channel's free quota first, so the upload never starts for a document that cannot fit.

DocumentPublisher chains sub-contractors. First it copies the source document and adds the destination keywords. Then m_documentMediaConverter converts the media into the conversion folder. Then DocumentMediaUploader pushes the media into TargetCollection, and finally the document goes to the back-end. No step compares the document's size to the channel's quota. I'll add a quota check as its own sub-contractor, built with m_publishedDocument, ChannelId and SessionManager. That fits the job-contractor pattern better than folding the check into the uploader. The step's position matters. If it runs before conversion, it checks the source media size, not the converted encodings. I'm assuming the converter updates the copy's size to that of the converted media, which I still need to confirm. If the check runs after the upload, bandwidth has already been spent. So it goes right after the converter and before the uploader, and the class summary should say so.

The publishing test setup now needs a channel with a subscription and quota values: the admin call sets MaximalQuotaInMB 100 and CurrentQuotaInMB 90. The test document also needs OveralMediaSizeInBytes set, or the check has nothing meaningful to compare. Tests should cover two cases: a small document publishes, and a document larger than the free space fails before anything is uploaded.